The in-world cauldron check no longer builds. The recipe-index lookup it calls now takes more arguments than the call supplies. The check should build again and keep doing what it does today: find the picked recipe's position in the open window, report it with the requirements result, and skip crafting when the recipe isn't found.

The cauldron diagnostic wraps a call to FindRecipeIndex in a try/catch. It passes only the crafting GUI and the picked item's name. If the lookup throws, idx stays -1, crafting is skipped and the later check fails. The helper's parameter list has grown, so this two-argument call no longer compiles. Related helpers are changing in the same way: InWorld970's named argument becomes onlyKoc, and PlateY now takes two extra doubles. Their callers need the same treatment.

I'll pass false and 0 explicitly. I expect these to match the lookup's previous behaviour, but I still need to check what the two new parameters do before relying on that. Giving them default values in the helper would avoid touching callers, but explicit arguments keep every call site clear about what it asks for. The -1 fallback and the logging site stay as they are. A test should confirm that a recipe listed in the window still returns its position and a missing one still gives -1.